The bonus round-trip tests for the ZR, XR and CT games each repeat the same setup. Each one subscribes to OnBonusEndEvent, collects the bonuses that end, plays the ticket, unsubscribes, and checks that exactly one bonus ran. This duplication makes the tests noisy and easy to get subtly wrong. Each test should only state the ticket it plays and the bonus type it expects back.

Right now ABonusTicketGoesThroughItsBonusAndComesBack in the ZR tests builds a ZRGameController and makes a List<BonusBase>. It hooks an Action onto game.OnBonusEndEvent, calls Play, unhooks the Action, and asserts the type of bonuses.Single(). The XR test and the CT free-spin test repeat the same pattern. The only differences are the game and the ticket. Play already lives in the shared test base, so that base is the natural home for a helper. It would take an AbstractGameController and a ticket, wrap Play in the subscribe/unsubscribe pair, and return the single bonus that handed play back.

Single() is kept on purpose. If a ticket produces no bonus, or more than one, the helper throws, so the test still fails on those edge cases. The unsubscribe happens after Play, as before, so the handler does not leak into later tests. In ZR, the game can be passed inline and the assertion becomes Assert.IsType(kind, played). In CT the helper returns the bonus rather than the grid data, so the freeplays check has to read game.currentData.freeplaysData instead. The CT file's unused usings also need trimming.